On the browse-row and edit-row forms, the thin 3D border labels drawn along the top and bottom edges and between the fields do not respond to clicks. A user who clicks on one of these borders, which is easy to do because they sit right against the fields, gets no reaction, whereas clicking elsewhere on the row works as expected. This makes the row feel unreliable to click. Clicking anywhere on a row's borders should behave the same as clicking the row itself, on every form that uses these border labels.

In this form the initialisation code builds a set of plain `Label` controls used only as borders: `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 27), and `borderLabel47` to `borderLabel52`. The numbered ones have `AutoSize` false, and all have empty `Text`. Each is created, given a name, text and location, and added to `this.Controls`. No event is wired to any of them. The edit fields nearby get `Enter` and `Validated` handlers, for example `Edittabletran_Konto3_Konto_anal_`, but the border labels get nothing. A Label is still a real control that takes mouse input, so a click on a border goes to the label and is dropped. The user sees a dead strip exactly where they expect the row to react.

The fix is to have these labels pass their click on to whatever the row does when it is clicked. All the labels on a form need the same reaction, and the clicked label does not matter, so I plan one shared handler, `borderLabel_Click`, and subscribe every border label's `Click` to it right after the label is constructed. One method per form keeps the wiring uniform and makes future changes to the behaviour a single edit. Other options come to mind. I could make the labels transparent to the mouse, or drop them and paint the borders in the row's own paint code. Both are more invasive across many forms, and I am not sure how disabled or hit-test-transparent labels behave inside these containers. Wiring `Click` is the smallest change that fits how the file already works.

The same pattern repeats across many forms, each with its own numbering. Other forms have labels such as `borderLabel37` to `borderLabel42` or `borderLabel45` to `borderLabel54`. Some use `this.` and some do not, and indentation varies. I need to wire every border label in each form, not just the top and bottom ones, or a stray dead strip will remain. Each form has to have a `borderLabel_Click` reachable from `this`, either declared in the form or in a shared base class. I still need to check which of these forms share a base before deciding where the method lives. The handler body should probably delegate to the existing row-click or selection logic rather than copy it.

There are a few edge cases. `borderLabelTop` sits at y = -1, so part of it lies outside the client area, and only the visible part can be clicked. That is fine. The numbered separators sit between fields, so a click there should select or activate the row without moving focus into a particular field unexpectedly. The handler must also not fire twice if the container already handles a click that bubbles up somehow. Subscribing before `Controls.Add` is harmless.

A test should click each border label on a sample of forms, including top, bottom and the numbered separators. It should confirm the result is the same as clicking the row body: same selection state, same events raised, raised exactly once. It should also check that a form with no row-click behaviour is not left with a handler that throws.